The connector-building code for procedures uses two local variables named cons1 and cons2. These names say nothing about what they hold. One holds the connector built from an enroute transition. The other holds the connector built from the common route, or from a runway transition when a STAR has only runway transitions. Anyone reading or changing this method has to trace each assignment to tell them apart. The locals should be renamed so each name says which kind of connector it holds. The segments that get built, and the order they are added in, must stay exactly as they are.

Right now the method clears out early in some cases and otherwise sets _ProcConnectors to a new list. It then declares two RouteSegment locals, cons1 and cons2, both starting at null. When EnrouteSegs has entries, it builds one segment per transition and stores it in cons2. Each runs from the transition's connect fix to the runway position, or to the airport position when ActiveRunway is null, and its length is the sum of the segment's TrackDistance values, with type ProcSegmentType.EnrouteTransition. The code sets Owner and adds it to the list. cons1 gets the common-route connector, whose length also includes the straight distance from the last named waypoint to the runway. In the STAR-with-only-runway-transitions branch, cons1 is reused for a RunwayTransition connector.

The problem is readability, not behaviour. The numeric suffixes tell the reader nothing. The numbering even runs against the order of the code, since cons2 is given a segment before cons1 is. Other files in the same cleanup are dropping similar placeholder names, such as visualApproach2 and mainApproachLegs2, and unused locals.

I will rename cons2 to enrouteConnector and cons1 to connector. I considered giving the common-route and runway-transition cases separate names, or declaring a variable inside each block. I am keeping one shared variable, though. The two uses are alternatives that each build "the" connector for the procedure's main body, so a single generic name fits both. Keeping the declarations at the top of the method also keeps the change small and easy to check. Moving the declarations into the loops would be cleaner scoping, but it goes beyond a rename, and I would rather not mix the two.

There are no edge cases in the usual sense, because nothing about the logic changes. The segment names, RouteFix identifiers, distances, segment types, the Owner assignment and the insertion order into _ProcConnectors all stay the same. The only thing to check is that the new names do not shadow or clash with anything else in scope. Identifiers like fix, s, firstWpt, lastWpt, rwyPos and rwyName are already used nearby, and connector does not collide with them. I should also confirm that no later part of the method reads cons1 or cons2 after these blocks. If it did, that use would need renaming as well, or the build would fail.

Existing tests that inspect the connectors are enough. They should confirm that an arrival with enroute transitions, a common route, and a STAR with only runway transitions each produce the same connector names, endpoints, distances and types as before, in the same order in _ProcConnectors. A clean compile is the main check for a rename like this.